The register screen cannot be exercised: its validation handler reads five input fields and nothing in the page creates them or connects a button to it. Users should be able to reach registration from login, fill the fields, and get an incomplete-registration or success alert.

Right now ValidateControls reads CodeUserRegister, PasswordRegister, EmailBtn, CareerRegister and PhoneRegister, but the class declares none of them and has no constructor. It probably relied on markup-generated fields that never get built here, so the page has no controls and no button raises the handler. I'll declare the five as plain Entry fields and add a constructor. It stacks them in that order in a StackLayout, with a Button last whose Clicked runs ValidateControls. I prefer this to loading markup because the page can then be built headless, and the children order is fixed: entries at 0–4, button at 5. EmailBtn is an odd name for an Entry and the reason for it is unclear. I keep it so ValidateControls stays untouched.

LoginPage needs the same treatment. Its CodeUser and Password entries come first, then a login button wired to ValidateDatos, then a button that pushes RegisterPage. App has to set MainPage to a NavigationPage around LoginPage so that push works. The test should press the register button and land on RegisterPage. It should check that one blank field yields an alert starting "Registro Incompleto" and that all fields filled yields "Registro Exitoso". The test reads those alerts from console output, so how alerts reach the console still needs a look.